Several private helpers in the Sequencer class have names that do not say what they do. IsPassedNew suggests a step passed and that an older variant exists, but it only checks whether the serial input holds the expected answer to a command. SetReqW writes a yes/no flag for whether a write matches its read-back. Readers have to open each body to follow the sequence logic. Rename them to describe their purpose, with no change in behaviour.

Right now the Sequencer checks the command block with IsPassedNew(commandBlock, expectedResult). That is a one-line wrapper around Main.parser1107.SerialUI.ContainsAnswerToThisCommand. The "New" suffix and "Passed" wording hint at some pass/fail history that the code does not carry, and the result is combined with, or for firmware updates replaced by, other checks. So "passed" misleads. Calling it HasExpectedAnswer matches the method it wraps. SetReqW is just as opaque. In the second-pass write check it calls IsWriteEqualsRead(trace) and stores RESULTS.JA or RESULTS.NEIN in the colIdxWriteERead column. SetWriteEqualsRead pairs it with that predicate and that column.

I'll keep the bodies exactly as they are and change only the names and call sites. Both methods are private, so the call sites are limited to this class, though I still need to search for other uses. The comment in the INI-building code names IsPassedNew when it explains that reads get an empty expected result, so it has to follow the new name. Otherwise it points at a method that no longer exists. This goes with a similar rename elsewhere, where Skip becomes ColumnToSkip. Behaviour must not change, so I'll check that the build succeeds and that a sequence run still fills the pass and write-equals-read columns as before. Any existing sequence tests should pass unchanged.